During a power surge, the generator power-down queue is never emptied. Every queued generator and its component snapshot stay in the list and are asked again on later frames, so requests pile up and can carry a past frame's power value. Each queuing should ask for a power change exactly once, using the generator's current power value.

Right now, in the surge handling, the code walks mGeneratorPowerDownBuffer. For each entry it computes strength as PowerRtpcValue times strength, divided by ClampedTrainedRtpcMultiplier, and calls RequestPowerChange. Nothing ever empties that list, and its own doc comment says so. Each frame therefore replays every entry ever queued, including PowerGeneratorComponent copies taken on earlier frames. The result is repeated requests and a list that keeps growing. The generator can also end up asking for power computed from a stale value. The simplest fix is to clear the buffer once the loop has issued its requests. I don't want to dedupe entries or refresh the snapshots, because that would keep the list growing. I'll also rewrite the doc comment so it states that each queuing asks once.

For the test, I'll extend the existing breaker-trip scenario. After the trip tag is gone, I raise PowerRtpcValue from 0.8 to 1.2, run one frame, and assert that mRequestedPower equals 0.6 to three decimal places. That value is 1.2 divided by the multiplier of 2 and comes only from the new component value. The test generator also needs m_PowerGeneratorLights set to an empty list. RequestPowerChange probably touches the lights, and that path still needs a look.